The FDT 1.2 project can load a DTM by its Guid system tag only in the default way. When loading a DTM, callers need to give the target state-machine state and the FDT version by Guid. They also need to start a new DTM through the container interface instead of the concrete container class. Today they must convert tags or cast containers themselves.

The project class already has Guid-taking convenience overloads. LoadDtm(Guid) forwards to the string overload through GuidConverter.GuidToString, and TryGetDtmContainer(Guid) does the same. The string-based LoadDtm that takes a DTMStateMachineEnum and an FDTVersion has no Guid counterpart. StartNewDtm also only accepts the concrete DtmContainerFdt1. Core code now works against IDtmContainerFdt1, which gains members such as DtmState and Fdt12XDtmObject, and against Guid tags, so it cannot call either of these directly.

I'm adding thin forwarding overloads in the style of the existing ones rather than changing the string signatures, so current callers stay untouched. The StartNewDtm overload casts the interface to DtmContainerFdt1. A container from another implementation would throw InvalidCastException, which I accept because only this runtime creates these containers. A test should check that the Guid overload yields the same string tag as GuidConverter and passes state and version through unchanged.